The receptor lookup for horizontal assemblies still asks for the old receptor type names (MullionReceptor / SillMullionReceptor). The framing-system assembly types are being consolidated under one naming, so this lookup has to request the continuous head and continuous sill receptors under their current names.

At present this generator decides which receptor to look up for a horizontal assembly. It only does so when the assembly's head or sill is continuous. Head and TransomHead map to AssemblyType.MullionReceptor, and every other type, Head_DK included, maps to SillMullionReceptor. Elsewhere the shared GetReceptorAssemblyOrDefault is moving to accept only ContinuousHead and ContinuousSill and to throw on anything else. It probably rejects the old names, so this spot would fail at runtime once the enum settles.

I am keeping the branching exactly as it is and only swapping in ContinuousHead and ContinuousSill, then updating the comment to match. I am not rethinking whether Head_DK should really get the sill receptor. I still need to check whether the old enum members are removed everywhere else. A test should confirm that Head and TransomHead resolve to ContinuousHead, and that Sill and Head_DK resolve to ContinuousSill without raising an ArgumentException.